The EMOBKURUM institution table has its foreign key to TAHSVEZNE on the wrong column. The key is on the institution's own ID instead of its VEZNEID cash-desk column. So every new institution needs a cash desk whose id happens to match the institution's next id. The Kira mobile-service test works around this by creating cash desks in a loop until one gets that id. The wanted outcome is that an institution's cash desk is referenced through VEZNEID, and that institutions can be created without padding TAHSVEZNE.

Right now the schema builder for the institution table adds a foreign key with Sira 3 from VtTableKurum.Id to TAHSVEZNE.ID. That ties the primary key of one table to the primary key of another. The VEZNEID column is added inline as a VtKolonNumber with no reference kept, so nothing can point the constraint at it. The comment there says all cash desk columns are nullable, so an institution row can exist without a cash desk. The misplaced key breaks that: an institution row cannot be saved unless a TAHSVEZNE row with the same id exists. The test shows the workaround. It reads NVL(MAX(ID),0)+1 from EMOBKURUM and then saves cash desks through TahsilatVezneSV until one comes back with that id.

My fix is to keep the VEZNEID column in a local variable and use it as the TabloKolon of the same Sira 3 key. I won't drop the constraint. VEZNEID really does refer to TAHSVEZNE, and the key should stay to enforce that. Because VEZNEID is nullable, an institution with no cash desk passes, and one with a cash desk must point at a real row. The note that TAHSVEZNE must exist before this key still holds. The test setup still runs the Tahsilat VtOlustur before the EMobil one.

In the test I delete the padding loop and reword the setup comment so it says 016's cash desk refers to 033's TAHSVEZNE. The remaining test should pin down that an institution saves and validates in a fresh database with no cash desks created. Databases already built with the old constraint probably need it rebuilt, and I still need to check how VtIslem handles a changed key.